When saving an asset depreciation bill fails and the transaction rolls back, the in-memory bill loses the user's unsaved edits: header changes such as Remark and new detail lines disappear. The user then has to re-enter everything. After a failed save, the pending edits should still be there so that the same save can simply be retried.

Today the catch block calls Record.DataSet.RejectChanges() and then Rollback(). That keeps memory consistent with the database, but it also throws away every pending edit. Added detail rows are dropped and modified fields go back to their original values, so a retry has nothing left to save. I can't just remove the RejectChanges call. Before the failure, the save stamps SysNo on added detail lines and writes header id values onto the rows, so a retry would reuse values from a transaction that was rolled back. Instead I'll take a copy of the DataSet with Record.DataSet.Copy() before anything is written, since Copy keeps row states. On failure I'll Clear the DataSet and Merge the copy back. That restores the edits as they were, with their Added and Modified states, and discards the stamped values. Rollback and rethrow stay as they are.

The SysNo comment needs rewording, because the reason the guard exists is no longer about retries renumbering lines. A test should force a save to fail and then check that the Remark and the detail AssetBarCode are still present. It should then clear the blocking row, call SaveBill again, and confirm that the detail line is persisted under the header id.